Renaming or deleting an album data file that is open in this same window is not blocked today: only albums shown in other running instances are protected. Both operations should refuse the currently shown album with the "表示中のアルバムデータのファイル" message, and the file must stay intact.

When FlagOtherInstance is True, IsAlbumDataAlreadyShown skips any "Album" registry value whose number equals ReturnInstanceNo(). So the album this instance is displaying is never reported as shown. The rename and delete handlers probably pass True, so they go ahead on the open file. The cleanest fix is to drop that skip and its doc-comment line. Changing each caller to pass False would also work, but the skip is the only thing the flag does in this loop. After the fix the flag may be unused there, and I still need to check whether anything else in the function reads it. Other callers that pass True will now also see their own instance's album, and I need to confirm that is right for each of them.

Our own entry is already exempt from the liveness test: the existing condition only checks IsProcessAlive when strNo differs from ReturnInstanceNo(). So once the skip is gone, our entry is compared against the path with no process lookup. The test opens an album in this instance and selects it in ListView1. It then invokes mnuAlbumDataNameChange_Click and btnDelete_Click. It should pin down that the file still exists and that exactly two answered prompts contain "表示中のアルバムデータのファイル", one for each refusal.